The business layer still builds its stored-procedure parameter sets with the old `RdbmsType.MsSql` value. SQL Server is now meant to be named `RdbmsType.SqlServer`. Every caller, including the staff birthday and anniversary lookup, should use that name so the solution compiles and reads consistently.

Right now this method creates its `SpParameters` with `RdbmsType.MsSql`. It then adds `@Action`, `@BranchId` and `@StaffId` and fills two tables, `StaffBirthdayList` and `StaffAnniversaryList`, in the order the procedure returns them. The data access side probably now spells the SQL Server member `SqlServer`, and every place that still says `MsSql` has to follow. I could put an `MsSql` alias back on the enum, but that would leave two names for one backend and hide stale callers. I would rather change each constructor call to `SqlServer` and touch nothing else.

The same swap is needed throughout the SuperAdmin, Transport and VALRIVEX business classes. Some of them write `dal.SpParameters` with the namespace, and some construct it twice in one file. The parameters, table names and the birthday-then-anniversary ordering stay as they are. To check the work, the whole solution should build. A search should find no `RdbmsType.MsSql` left. A call to the birthday method should still return birthdays in the first table and anniversaries in the second.